The capture-server synthetic population feeder reads its deleted objects from the change log differently from the other feeders: it is the one caller here that asks for a commit during that read. Deletion reads should behave the same way in every feeder, so the delta feed's handling of deletions is predictable.

In the delta branch, this feeder calls ChangeLogUtilityEF.GetMostRecentDeletedObjects over the window from maxChangeDatePrevUtcPlusBuffer to utcQueryNow, for AvailableObjectType.CaptureServerSyntheticPopulation. It passes withCommit: true and collects the ids into removeObjects. The Glimpse event feeder makes the same call without that flag. So the two feeders probably get different transactional behaviour from one shared helper. The likely reason is that this caller was written separately and picked up an option the others never use. I still need to check what withCommit does inside the helper, and whether any other caller relies on it, before I decide whether the option itself goes away.

The fix is to drop the argument here and keep the rest of the call as it is: the same window, object type, connection and logger, with latestDeletedDate still passed by ref. The Glimpse event call is also being tidied to pass its ref positionally. That matters only if the helper's parameter list changes. A test should pin down that a delta run still returns the deleted ids for the window. It should also check that latestDeletedDate still advances.